The month-filling routine computes a lowerLimit, plus a minimum and maximum over the YearMonth column, that nothing downstream uses. This dead code misleads readers about how missing months are found. It should go, and the filled output must stay exactly as it is today.

Right now, after the early return when dt has 8 rows, the method sets lowerLimit to dtend. When rows exist it scans the YearMonth column twice, once for the minimum into a local next and once for the maximum into lowerLimit. The comments already admit these values are unused by the walk below. That walk works from the dates list built from the same column. Each LINQ pass also casts every cell to DateTime, which would throw on a null or non-date value before the real work even starts.

Deleting the whole block is simpler than rewiring the walk to use lowerLimit. The walk's bounds are its own, and changing them would risk changing which months get filled. Before deleting, I'll check that lowerLimit and next appear nowhere else in the method. A test should pin down identical output for an empty table, a full 8-row table, and a table with gaps.